The high score dialog still carries designer default names for several of its controls: a tab control called tabControl1, a variety selector called comboBox1, and a "Clear" button called button1, whose handlers are named to match. Reading the code, nobody can tell what comboBox1 or button1 does without finding where it is set up. I want these controls and their event handlers to have names that say what they are for, with no change in the dialog's behaviour. The same tidy-up is happening on the other forms. Any test that looks a control up by name has to keep working.

The high score dialog has two tabs. One is "Score History", with user and variant combo boxes, an add button and a "Clear" button. The other is "High Scores", with a combo box listing "Classic (4x4)", "Classic (5x5)", "Wordle" and "PowerGrid". The fields behind these are still named tabControl1, comboBox1 and button1. Their handlers are comboBox1_SelectedIndexChanged and button1_Click. The constructor sets comboBox1.SelectedIndex to 0 right after CreateHighScoreLabels. The selection handler passes the chosen item's text to UpdateHighScores. The button handler clears the history bitmap. Apart from those three and the static pictureBox1 and label1, the controls already have meaningful names: historyPage, highScoresPage, variantBox, userBox, addButton, historyPicture.

Nothing is broken. The problem is readability. A name like comboBox1 hides that the box picks the variety for the high score table, and it looks a lot like variantBox on the other tab. button1 gives no hint that it clears history. I'll use tabControl, highScoreVarietyBox and clearButton. I'll rename the handlers to highScoreVarietyBox_SelectedIndexChanged and clearButton_Click so they keep the usual control-name-plus-event pattern. The designer comment headers inside InitializeComponent get renamed too, so they still match the fields.

I could just add comments next to the old fields, but then every use elsewhere still reads as comboBox1. I could also turn the handlers into lambdas, but the code follows the designer's convention of named handler methods, and keeping that convention means the designer still recognises the methods. I'm leaving pictureBox1 and label1 alone here. They are static decoration and are not referenced in logic outside InitializeComponent, so renaming them adds churn without much clarity.

Because this is a pure rename, behaviour must not change. The item list and its order stay the same, as do the locations, sizes, the "Clear" text, the Controls.Add order, and the initial SelectedIndex of 0. The main risk is reflection. Fields are private, and a test helper (Game.Get) looks controls up by string name. Nothing catches a stale string at build time. It only fails when the test runs, so I have to find and update every such lookup.

The high score test currently fetches "comboBox1" and sets SelectedIndex to 2 to pick Wordle. It needs to ask for "highScoreVarietyBox" instead. It's worth searching the test project for any other lookups of "button1" or "tabControl1" on this dialog. The same naming pass is being done on PlayerListForm (mainMenu1 and menuItem1 become mainMenu and okayItem) and on BoggleForm's menu items. Any reflection-based tests on those forms probably need the same check.

After the rename, the existing test should still pass unchanged apart from the name string. Opening the dialog for a player and variety, then choosing index 2, should fill the position, name and score labels with the Wordle entries in order, with the unused rows blank. That covers both the reflection path and the selection handler being wired to the renamed control. A small extra check would help: click the renamed clear button through the same helper and confirm the handler still runs, which proves the Click wiring survived the rename.